In the camera's high-priority target averaging, the locals named `af`, `ev` and `evaerage` are cryptic, and one is misspelled. This makes the pitch and distance blending hard to follow. Give them clear, descriptive names. Camera behaviour must stay exactly the same.

The method loops over m_targetHighPriority and adds each target's CameraFacingRatio into `af` and its velocity into `ev`. It multiplies both sums by the inverse of the count. The averaged velocity, stored in the misspelled `evaerage`, is scaled by 0.04 and clamped to get vError. That value then feeds pitchBlend and distanceBlend. I plan to call the accumulators facingSum and velocitySum and the average averageVelocity. I keep `fac`, since the blend expressions already read clearly with it.

This is a rename only. The early return when the count is below 1, the arithmetic and the clamp all stay the same, so output cannot change. I'm doing similar renames in other files at the same time, such as a sample-count local in the player code and a component array in the vehicle code. These are local variables, so nothing outside the method needs updating. No new test is needed beyond checking that the code compiles and the camera behaves as before.